The shared report utility class in CalvoVio is called ObtaRa. The name says nothing about what the class does, so anyone reading a report page has to go look at it to understand calls like ObtaRa.PrepareReport. We want it renamed to ReportHelper, and every report page should refer to it by that name. Report behaviour must not change.

This LMS certificate page builds its data sets and renders the report through static helpers on CalvoVio.ObtaRa. It uses ObtaRa.GetDataSet for the "Certificate" table, ObtaRa.PrepareReport to render (PDF only when pType is set), and WelneLix.CalvoVio.ObtaRa.WriteError in the catch block. The class is probably the common helper for all report pages, so the rename has to happen across the whole reports project at once. That includes the pages that reach it through a using static FenleRex.WelneLix.CalvoVio.ObtaRa directive, since the compiler would reject that directive once the class is renamed.

I'm renaming rather than adding a ReportHelper wrapper that forwards to ObtaRa, because a wrapper would leave two names for the same thing. Here I only swap the qualifier at each call site and keep the arguments as they are. The risk is a reference that doesn't compile, so the test is a clean build. After that, rendering one report still needs to produce identical output.